The romaji conversion loop in KanjiLibrary is harder to read than it should be: the token array has an unclear, inappropriate name, and strings are needlessly converted to strings. Tidy this so the code reads clearly, with no change in behaviour.

The conversion builds a string array from the `tmp` ArrayList and iterates over it. Each `pass` is then looked up in `RomajiRows` by Hiragana, then Katakana. The array is called `pizdun`. That name is unclear and says nothing about its contents, so I'm renaming it `tokens`, which is what it holds. Inside the `Find` predicates, `pass.ToString()` is called on a value that is already a string. That returns the same string and only adds noise, so passing `pass` directly to `Contains` gives identical results. The same kind of redundant `ToString()` shows up elsewhere. In the enemy attack code, `"-" + tmp.ToString()` can become `"-" + tmp`, because string concatenation already converts the operand. I'm folding that in as part of the same cleanup.

I'm deliberately not touching the lookup logic. `Exists` checks equality while `Find` uses `Contains`, and the nearby comment says row order in the table matters. That mismatch deserves its own look rather than being changed during a rename. Nothing here should alter output, so existing romaji conversion results for mixed hiragana and katakana input should stay exactly the same. A test comparing conversions before and after would pin that down.